Saving a layer test pattern as a .bmp image does not produce a usable BMP file today. The pattern should be written as a real bitmap that standard decoders read back at the right width and height, with the same pixels as the generated pattern and rows the right way up. Without that, the saved test-pattern images cannot be loaded or relied on.

Right now the code wraps the bitmap in an SKImage and asks it to encode to SKEncodedImageFormat.Bmp, then saves whatever comes back to a temp file before moving it to the destination. Skia has no BMP encoder, so that request probably yields null or nothing usable, and the file that ends up at destinationPath is not a valid BMP. Switching to PNG would also give a valid image, but the file is named with a .bmp extension and callers probably expect that format, so I'll write the BMP myself. A 24-bit, bottom-up layout is the simplest one every decoder accepts: a 14-byte file header and a 40-byte info header (54 bytes in total), then the rows.

To get a predictable byte order I first copy the bitmap to Bgra8888. Then, for each pixel, I take the first three bytes (B, G, R) and drop alpha. Each row is padded to a stride rounded up to 4 bytes, and the rows are written from the last one up. The width of 30 is useful for this, because 90 bytes is not a multiple of 4 and so padding really happens. I also have to index rows by RowBytes rather than Width*4, in case Skia pads them. A test should save a small 30×20 pattern, check that the file starts with "BM", decode it with Skia, and compare its size and pixels with a freshly generated bitmap. That catches both a wrong header and rows written upside down.